The data pipe tests do not cover three behaviours that users depend on. After disconnecting from the server, connecting again must deliver cell updates once more. Two cells whose rows differ by 256, such as row 1 and row 257, must never compare as equal, and comparisons in both directions must agree. Enumerating a set of cells must return every cell, starting with the first one. Regression tests should pin all three down.

The existing suite checks connecting and loading, a save and restore of the cell table, and the parsing and formatting of `DataPipeCell` such as "T2R3C4". Nothing covers a disconnect followed by a fresh `ConnectToServer`, ordering when row numbers pass 255, or what `DataPipeEnumerator` yields first. Each is a plausible failure. A reconnect could skip re-subscribing. A compare could fold the row into a byte, so 1 and 257 collide. An enumerator could advance before its first read, or start positioned on the first element, and skip it. I cannot confirm any of these until I read the production code, so I'll write tests that state the wanted behaviour and fix whatever fails.

For reconnection I reuse `ConnectAndLoad`, call `DisconnectFromServer`, connect again to `_server.Port`, set cell T5R1C1 to "again", and spin for up to 30000 ms until `At(5, 1, 1)` shows it. That matches how the other asynchronous checks wait. For comparison I test both `DataPipeCell.CompareTo` and `DataPipeComparer.Compare`, because either could have its own packing. Checking only inequality would miss a broken sign, so I also assert that swapping the arguments negates the result.

For the enumerator I build two `DataPipeDataStruct` entries, "first" and "second", and drive `MoveNext` and `Current` by hand inside a `using` block. Going by hand, rather than through a foreach over some wrapper, isolates the enumerator's own start position. The check is an exact sequence comparison, so a skipped first element or a repeated last one both fail.